A user's policy control currently gets every workgroup passed in as a role, even workgroups the user is not a member of. Roles should reflect only the workgroups that user actually belongs to, so that role-based checks do not grant or imply membership the user does not have.

In the constructor, after InitSettings, InitPolicyControl takes the merged policies from workgroups.GetPolicyGroups(_User) and a roles array built from workgroups.Select(wg => wg.Name). So the policies are already filtered to the user, but the roles are the names of the whole collection. Any caller that passes in all workgroups hands every user every role. The comment even says so, and that is the bug. The fix is to filter the roles the same way the policies are filtered. I'll use the existing per-user lookup, workgroups.GetWorkgroups(_User), and project the names from that. I won't write a separate Where on membership here, so the two stay consistent.

I still need to check that GetWorkgroups on this collection returns only the workgroups containing the user. If a user belongs to none, the roles array should come out empty, not null. The comment has to be updated to match. A test should build two workgroups, put the user in only one, and assert that the roles hold just that one name.